Creating a DigitalChannelParameter today requires passing a reserved-outputs array, even when a channel has no reserved outputs. Callers in that situation must build or pass something explicit. It should be possible to construct a channel parameter without supplying reserved outputs at all.

The DigitalChannelParameter constructor takes name, uniqueID, isInitialized, channelType, length and reservedOutputs, and all of them are required. Per its comment, it stores the values as given without checks and keeps the reserved outputs array by reference. Callers that have no reserved outputs still have to supply the last argument. The lightest fix is to give reservedOutputs a default of null. That way existing call sites compile unchanged and new ones can leave the argument off. I prefer this to adding a second constructor overload, which would duplicate the assignment logic for a single optional argument.

The edge case is that the stored array may now be null more often. Because the constructor does no checks, anything that reads the reserved outputs, such as indexing it or taking its length, probably needs a look for null handling. I also still need to check the other constructors and any serialization paths. A test should pin down that constructing without the argument works and that the resulting reserved outputs value is null. It should also confirm that a passed array is still kept by reference.